In ReelContainer.SetSymbolIndex, the local names for the two parts of the flat index are confusing: "callNum" and "posNum" don't say which is the row and which is the column. Readers have to work out the layout by hand. The names should make the grid layout obvious, and behaviour must not change.

SetSymbolIndex takes a flat index and splits it with division and modulo by 5. The quotient picks which array to write into: stopPointsRow1, stopPointsRow2 or stopPointsRow3. The remainder is the slot inside that array. So the quotient is really the row and the remainder is the column of a grid five columns wide. Today these are called callNum and posNum. "callNum" is unclear and hides that it picks a row, and "posNum" doesn't say it is a column. I'll rename them rowIndex and columnIndex and update the switch and the three array writes.

This is a rename only. The arithmetic, the cases 0 to 2 and the default branch that quietly ignores indices of 15 or higher all stay as they are. I'm not touching anything beyond the names in this pass. A test should check that a few indices, such as 0, 7 and 14, land in the same row and slot before and after the rename.